Several factory methods in the landing page templates class build an object into a local variable and then return that variable on the next statement. The page methods (Business frontpage, services, about, contact) and the section methods (header, features, testimonials, pricing, recruitment contact) all do this, while neighbouring helpers such as the content section already return their result directly. The extra variable adds noise and makes the file inconsistent. I want these methods to return the constructed object directly. What each method produces must not change, including the page menus that carry a menu source page id.

The page factories all follow one shape. CreateBusinessFrontpage builds a LandingPageDocument with metadata, the shared menu and a list of sections, assigns it to a local named page, and returns page. CreateBusinessServicesPage, CreateBusinessAboutPage and CreateBusinessContactPage do the same after first building inheritedMenu from CreateBusinessSharedMenu and setting its MenuSourcePageId. Among the section factories, the header builder (the one whose button links to "#contact"), CreateFeaturesSection, CreateTestimonialsSection, CreatePricingSection and CreateRecruitmentContactSection assign a LandingPageSection to a local named section and return it. Nothing is done with page or section between the assignment and the return. No extra property is set and nothing is logged, so the variable serves no purpose.

No behaviour is wrong here. The need is readability and consistency. CreateContentSection, for example, is already written as an expression-bodied method. Where a method builds one object and hands it back, returning the object initializer directly says that more plainly. I'll write `return new LandingPageDocument { ... };` and `return new LandingPageSection { ... };` and drop the trailing return statements.

I thought about going further and making these methods expression-bodied, as CreateContentSection is. That works for the frontpage and for the pure section builders. It does not work cleanly for the services, about and contact pages, because they must mutate inheritedMenu before building the document. For those three I would have to drop the local and set MenuSourcePageId inside a nested initializer, or introduce a helper. Either option changes more than I want. The header method also has explanatory comments above its initializer, and they read more naturally inside a block body. Keeping block bodies with a direct return gives one uniform shape across all nine methods without restructuring the menu-inheritance code. That logic, including the comment saying the menu copy leaves the Frontpage's own menu without a source id, stays exactly as it is.

The edge cases are mostly about keeping results identical. Object initializers run in the same order whether the result goes to a local or straight to return. The Sections collections with their order numbers, such as CreateFooterSection(3) on most pages and CreateFooterSection(2) on the contact page, are untouched. MenuSourcePageId is still set on the inherited menu before the document is constructed, so each secondary page keeps pointing back to its source while the Frontpage menu keeps none. Every method still creates a fresh object on each call, so callers that mutate a returned template are not affected.

Nothing outside these methods needs to change. The signatures and return types are the same, and no call site depends on how the method body is written. I should still search the file for other methods with the same assign-then-return pattern, so the cleanup covers everything and doesn't leave a half-converted file. The product showcase and other template packs further down the file deserve a quick look as well.

Existing tests on the templates should pass unchanged. If any are missing, the useful ones compare observable output: the page titles and slugs, such as "home", "services", "about" and "contact"; the section types and their order values; that the secondary pages carry the given menuSourcePageId while the frontpage menu has none; and that the header button keeps its "#contact" link. A test that calls a factory twice and checks that the two results are distinct instances would also guard against a later refactor that caches the objects.